The cannon's `speed` field is documented as its reload interval in seconds, but the cannon does not honour it. When the interval is above 0.4 seconds, only the first shot waits the full interval. Every later shot comes noticeably sooner. Designers who tune `speed` get a firing rhythm different from the one they set. I want consecutive shots to be spaced `speed` seconds apart for any value, with any small frame overshoot carried over rather than lost. The cannon test should check that spacing.

When `elapsed` reaches `speed`, the cannon fires and resets `elapsed` to `elapsed % 0.4f`. The 0.4 is hard-coded, so the remainder has nothing to do with the configured interval. Take a speed of 0.7. At the moment of firing, `elapsed` is a little over 0.7, and modulo 0.4 that leaves about 0.3. The next shot then needs only about 0.4 more seconds, not 0.7. The comment beside the reset claims the next shot waits almost the full interval, which is not what the arithmetic does. The existing test used speed 0.5 with `World.Run(0.6f)` and then `World.Run(0.4f)`, so it matched the broken spacing instead of exposing it.

The fix is to take the remainder modulo `speed` itself. This keeps the overshoot, so the timing does not drift from frame jitter, and the true interval is the only period involved. Resetting `elapsed` to zero would also work, but every shot would lose its overshoot and the cadence would creep late. One edge case still needs a look: a `speed` of zero or below. A float modulo by zero gives NaN, which would probably stop the cannon firing altogether. I'll check whether any scene sets such a value.

For the test, I raise the cannon's speed to 0.7 so the old 0.4 would clearly fail. Fixed-length runs are fragile, so I'll add a small helper. It steps frames, up to a cap, until the projectile count reaches a target, then returns `Time.time`. The test then asserts the gap between the first and second shot falls within 0.68 to 0.72. The later bomb section needs the same helper to make sure a projectile exists before it takes the last one, since the new timing may not have produced one yet.